When another player deletes a section, every note or nested section inside it vanishes from my board too, even though on the deleter's own board they stay, just outside the section. When a note leaves a section because its section is destroyed on the owner's side, it still behaves as though it were in a section. Boards should end up matching: children of a deleted section stay visible, out of any section.

In the remote "destroy section" case, the code looks up the section object and calls Destroy on its gameObject. Any notes or sub-sections parented under notesParentInSection are destroyed with it. The comment there says the parentId updates come separately from the owner through UpdateChildrenWhenSectionDestroy. By the time those updates arrive, the objects are gone, so remote boards lose them while the owner keeps them. My fix is to move each child out before the Destroy. I iterate over a copied list (Cast<Transform>().ToList()) because reparenting changes the child collection during the loop. A child section goes under sectionParent and gets actualSectionParent set to it. A note goes under newNoteSystemManager.notesParent, with NoteMovement.noteInSection set to false. I leave parentId alone here, since the owner's update still sets it.

On the owner's side, UpdateChildrenWhenSectionDestroy clears a note's parentId but leaves noteInSection true. I set that to false as well, so both sides agree. I also extend the comment on the "new section" handling to say that children add themselves through CheckIfParentExists. A test should delete a section remotely that holds notes and check they remain under the notes parent with noteInSection false.